The updater has two problems. It compares the local and server version numbers as plain text. A local install on a higher version, such as 10.0.0, can therefore be told an update is available when it is already current. It should say no update is available and close by itself. Also, when an update zip contains a file inside a folder that has no directory entry of its own (like lib/tools.txt), extraction fails. That file should be extracted into a newly created folder.

Right now the up-to-date check calls string.Compare on the two version strings and treats a result of zero or more as "no update". That is lexical ordering, so "10.0.0" can sort before a lower single-digit version, and the updater wrongly enables btnUpdate. I'll parse both sides with System.Version and use CompareTo. Version needs at least a major and minor part, so a missing version on either side falls back to "0.0" rather than an empty string. I prefer this to padding or splitting the strings by hand. Version already handles numeric ordering for each component, and the existing null-coalescing shape stays the same.

The extraction helper writes each non-directory entry straight to completeFileName, except MyMarketUpdater.exe. Zips don't always include an explicit "lib/" entry before "lib/tools.txt". When that entry is missing, the target folder doesn't exist and ExtractToFile fails. Calling Directory.CreateDirectory on Path.GetDirectoryName(completeFileName) just before extracting fixes this. It is a no-op when the folder already exists, so the data/ case with an explicit directory entry still works.

For tests, I'll extend UpToDateClosesByItself to loop over two local version files: the server's own VersionJson (equal versions) and {"version":"10.0.0"}. The second is the case text comparison gets wrong. For each one the form must dispose itself, show resource.NoUpdateAvailable in lblStatus, and leave btnUpdate disabled. I'll rewrite mymarketver.json and build a fresh UpdateServer and MainForm on each pass. In the extraction test I'll add lib/tools.txt with no preceding "lib/" entry and assert that its bytes land on disk.